File>Expand sample descriptions replaces only single words that GP.dic holds as shorthands. A shorthand of two words, such as "f gr", stays as typed in the saved descriptions, so a label like "Sst, f gr, gy" does not come out fully written out. Every shorthand in the dictionary should be expanded wherever it stands as whole words, including multi-word ones, whatever its case. The output should then read "sandstone, fine grained, grey".

Today frmDictionaryEntry builds each output line from a label's depth, interval and text, and expands every whole word that it finds in the dictionary. Because the lookup works one word at a time, a dictionary entry whose shorthand spans two words can never match. "f gr" is seen as "f" and "gr" separately, and it is left as typed unless each piece happens to be its own entry. My plan is to take the shorthands from the dictionary as phrases and replace each one where it stands as whole words, ignoring case. I will try the longer shorthands first, so that "f gr" wins over a bare "f" or "gr". Otherwise a shorter entry would eat part of a longer one before it gets its chance. The whole-word boundary still has to hold at both ends of a phrase, so that shorthands inside longer words are left alone. The doc comments for the class and the line builder should say this too.

The test should pin this down with a label that mixes both kinds. I am changing the second sample in ExportTests to "Sst, f gr, gy" and expecting "sandstone, fine grained, grey" in well.txt. The same text should appear in the SampleDesc copy, with "Sh grey" still expanding to "shale grey". This assumes GP.dic holds "f gr" and "gy", which still needs a check.